When a user adds a new requirement, performance, check or intervention row from the choice menu in the use-and-maintenance booklet editor, the row has no material set. The Materiale field stays unfilled until something else sets it, so a saved booklet can hold rows that are not linked to the material they belong to. Each new row should carry the description of the booklet's material from the moment it is created, or an empty string when no material has been chosen yet. That way saved data stays consistent with the rows that come from the archive.

The four menu handlers, btnNuovoRequisito_ItemClick and its siblings for Prestazioni, Controlli and Interventi, each build a new row. Each one sets Tipo where needed, sets TipoImpianto from certificazione.TipoCertificazione, and gives the row a fresh GUID in Codice. Then it adds the row to the matching collection on librettoUMMateriale and refreshes the grid. None of them touches Materiale. Save writes that field as it stands, so a user-added row reaches storage without its material, while archive rows probably carry one. That is the gap I want to close.

I'll set Materiale in each handler right after Codice, using rif.Materiale?.Descrizione with a fallback to string.Empty. The null-conditional matters because the booklet may not have a material chosen yet. Without it, adding a row in that state would throw, and an empty string is a clearer value to save than null. I could instead fill in Materiale at save time for any row that lacks it. But that moves the rule away from where rows are born and could overwrite rows whose material comes from somewhere else, so I'll assign it at creation. I'll also extend the summary comment on the first handler so the rule is written down next to the GUID note.

One edge case stays open. If the user picks or changes the material after adding rows, those rows keep the old or empty description. I'll look at whether the material-change path updates existing rows. A test should add one row of each kind with a material set and check that Materiale equals its Descrizione. It should repeat this with rif.Materiale null and check for an empty string and no exception.